The request classes in the webapi package and the HTTP client choose HTTP methods with bare integers, such as 1 for POST and 3 for DELETE. A reader cannot tell which verb a request uses without knowing the number mapping, and a wrong digit slips by unnoticed. Each request should state its HTTP method by name, with no change in behaviour.

CookieSessionUsernamePasswordLoginRequest currently passes the literal 1 to its ApiRequest base constructor. The HTTP client's switch maps 1 to "POST", so the login goes out as a POST. The same kind of literal appears in LoginRequest, CookieSessionAuthTokenLoginRequest, CookieSessionClientAuthRequest, MimePostRequest, DeleteRequest (3) and the VoidRequest that CookieSessionApiClient builds for logout. The client itself also switches on 0 through 7 and decides whether to send a body with method == 1 || 2 || 7.

I'll use the named Request.Method constants (POST, DELETE, GET, PUT, HEAD, OPTIONS, TRACE, PATCH) both at the call sites and in the client's switch and body check. That way the mapping lives in one place. I'm not adding an enum because the constructors take an int, and an enum would change every signature. Each constant needs to keep the integer value its literal had before; in particular POST has to stay 1. Those values also have to be compile-time constants, or they can't be used as case labels, so I need to check how Method declares them. A test should confirm that this login request still reaches the connection as POST with a body, and that DeleteRequest still goes out as DELETE. The DeleteRequest doc comment should also say DELETE instead of "method code 3".